When an instrument does not answer a request, the comms layer never gives up: no retry happens and OnDataFail is not raised, so a caller such as an instrument search waits forever. An unanswered request should be sent once more and then reported as failed.

In OnProcess, the reply-timer countdown sits in an else branch of the block that handles incoming data. That block is probably entered even when dataIn is empty, because leftoverPacket keeps two placeholder characters that are not a reply. So the countdown never runs and OnDataFail is never reached. The timer should count calls that bring nothing, so I test String.IsNullOrEmpty(dataIn) directly rather than relying on the else. WriteToInst also needs to arm the count, so it sets replyTimer to 40 along with stringToSend and sent.

That creates a trap. The resend at 20 currently calls WriteToInst, which would now reset the timer to 40 and loop forever. The resend should instead just put sent back into stringToSend, leaving the count alone. I should check where else replyTimer is set, probably in Ask. A test should feed 40 empty OnProcess calls after Ask. It should see exactly two sends, the first and the resend, and exactly one OnDataFail, raised only on call 40.